The index-reconstruction step keeps its log in a temporary table created differently from the restore step's log table. Both steps create and use that table the same way, so they should be created the same way too, and the reconstruction log should be as reliable as the restore log.

Right now the reconstruction code calls TempTableEngine.Create with only the item name, the SELECT…INTO template and the "ReconstructIndexTable" tag. It then widens the [LOG] column with an ALTER TABLE run through TempDBExt.ExecuteCommandOnTempdb on a new DataDBFactory.DBCreate() connection. The restore step's CreateTempTable does exactly the same. I am changing that call to pass null and true as the two extra arguments to Create, so I should make the reconstruction call match. I have not confirmed what the boolean does inside TempTableEngine. Probably it controls how the table is created or how long it lives, which matters because the ALTER and later reads run on other connections. That needs a look before I rely on it.

I keep the call itself and do not write a separate creation path, so both steps share one engine setting. The null argument is the default I am leaving unspecified. I should search for other Create calls in the Configurator that follow the same pattern of a log table followed by an ALTER. A test should check that after Create the ALTER succeeds, that rows in Log and Success can be written and read back during the reconstruction, and that the table is still cleaned up afterwards.